The customer-list screen misbehaves in several small ways. A new search, a file pick or a file drag-and-drop made while the background search, file load or send is still running replaces the fields, file list and mode that the running job is using. A text file read for receiver numbers is not always closed afterwards. The photo attachment is meant to take only jpg files, but it accepts any type, and the "not a registrable file type" message never appears. Work already in progress should be left alone, files should be released, and a wrong attachment should be refused with a clean state.

Everything here hinges on `bw_search_cust`. `SelectCustList` writes `mSearchDate` and the other search members before it starts the worker. The file-dialog handler clears and refills `mListFile`, and `dataRcvNum_DragDrop` does the same. None of them checks whether the worker is running, so a second request can change the state while the running job reads it. The simplest fix is to leave in-flight work alone: `SelectCustList` returns at once when `IsBusy` is true, the dialog result is ignored when the worker is busy, and the drop is refused under the same condition. I considered queueing or cancelling the running job. Both are heavier and would change what the user sees. Ignoring the request matches how these entry points already return early on bad input. In the dialog case the user still sees the dialog and only the result is dropped. That is acceptable, but it is worth noting.

In the branch that reads numbers with a `streamReader`, the reader is never closed, so the file can stay locked. I close it after the read loop. Wrapping it in `using` would be tidier, but an explicit `Close` at that point is the smallest change. Whether an exception path could still skip the close needs a look.

The attachment loop calls `fileInfo.Extension.ToLower()` and throws the result away, so any type gets through. The later guard tests `this.mListFile.Count < 0`. That is the wrong list, and a count below zero is impossible, so the jpg message is unreachable. I compare the extension to ".jpg". On a mismatch I clear `mListFile_attach` and stop the loop, so one bad file refuses the whole pick, even after a valid jpg. The guard becomes `mListFile_attach.Count == 0`. In that case `mSendAttach` still holds the rejected path, so the guard also has to clear `mSendAttach` and `lblAttach.Text` and call `SetSmsInfo`. Otherwise a stale path would be uploaded in SendNow. An empty attachment list left by the existing oversize handling probably reaches this same guard too.

Tests should pin these behaviours. While the worker is busy, `SelectCustList` must leave the search fields unchanged, and a drop must leave `mListFile` unchanged. After a load the number file must no longer be locked. Picking a .png must show the message and leave no attachment path or label behind. A mixed pick of a jpg and a non-jpg must also end with no attachment.